When the W1 mini-boss is chasing and its follow patience runs out while the player is still close and in line of sight, it stops doing its normal non-warp behaviour. It should keep that behaviour and warp out only when sight is lost or the player is too far.

Right now the outer check in EnemyW1MiniBoss only asks whether _followTime has dropped below zero and _doChase is set. Once that holds, the code always takes the inner branch, and the else branch is skipped. If the inner test then finds the player visible via _checkTiledLineOfSight and within _WARP_RANGE, nothing happens that frame. So a chasing boss past its patience, with the player nearby and visible, gets neither the warp nor the usual follow logic in the else branch. That silent gap is the bug.

I am folding the line-of-sight and range test into the outer condition. Then the else branch runs whenever a warp is not due, and the WARPOUT transition fires under exactly the same conditions as before. Non-chasing variants still go to the else branch as they did. A test should put a chasing boss with negative _followTime near a visible player, and check that it keeps running the else-branch behaviour and does not enter WARPOUT. It should also check that WARPOUT still fires when sight is blocked or the player is farther than _WARP_RANGE.